On the Smoke/CO Alarms page, adding a new alarm to a report that already holds ten or more stored alarms has no test guarding how it is numbered. With double-digit names such as "Alarm 10", the next alarm should be saved as "Alarm 11", and the existing "Alarm 10" must keep its answer rather than being overwritten. Checking this matters because larger properties routinely pass ten alarms, and a wrong number silently loses an inspector's recorded data. The legacy alarms test should also cover tapping the same option a second time.

New alarms are stored as invdata rows in the "Alarms" room, each with a SectionName of the form "Alarm N" and TypeName "Location". How NewSmokeCoAlarmsPage and AlarmPage pick N for a new alarm still needs a look. My worry is double digits. If the highest existing number is found by ordering names as text, "Alarm 10" sorts before "Alarm 2". The page could then reuse an existing number, or write over "Alarm 10", instead of moving on to 11. One to nine alarms would never show this, so the existing tests would not catch it.

I want a test that goes through the real UI, not a unit test on a helper. The numbering could live in the page, the popup or the service, and only the full flow catches a fault in any of them. I seed ten Location rows through AlarmsService.SaveInvData, named "Alarm 1" to "Alarm 10" with items "Room 1" to "Room 10". Then I open the page through the menu, tap btnAddItem and choose "Smoke" in the DictionaryMenuListPopupPage. I type "Landing" into txtLocation and save. The test must pin down two things: GetAlarmsByName for "Alarm 11" returns "Landing", and "Alarm 10" still reads "Room 10". The second check is what catches an overwrite. The save may finish after the tap, so the first check goes through HostApp.WaitUntil.

In the legacy SmokeCoAlarmsPage test I tap radio3No twice in a row. This probably checks that tapping an option that is already selected does not clear or flip the stored answer. The test still expects PowerType to save as "Mains". If the second tap turns out to toggle the choice, that assertion will expose it, and I will need to look at the radio handling.